The extraction process host exposes a public static wait handle named `ewh`. The name says nothing about its purpose, which is to signal a quit request to the blocked Main thread. Anyone touching the quit path has to read its comment to know what it is. It should carry a name that says what it signals.

Main creates the ServiceHost and then blocks on `ewh.WaitOne()` while WCF serves calls on other threads. The comment above the field says QuitProcess(false) signals it, and AutoReset means a single signal releases only the one waiting Main thread. The behaviour is fine. The only problem is the cryptic name on a public static field that other code reaches into. I am renaming it to QuitEvent and keeping its type, reset mode and initial unsignalled state as they are. I am not wrapping it in a method or property, because that would change how callers work, and a rename is all this needs.

Since the field is public, every other reference has to follow, probably at least the QuitProcess implementation that calls Set on it. I still need to search the project for `ewh`. Alongside this, I am renaming the opaque `hProcess` local in ProcessTask to `nInstance`, because it holds a server instance number, not a handle. The main thing to confirm is that everything compiles. Beyond that, an existing quit-path check should still show that a quit request releases Main.